When saving or deleting a capture source's settings fails partway, for example because the shared settings file is malformed XML, the cross-process lock on that file is never released. After that, any other program or thread that tries to save or delete settings waits and then fails. A failed save or delete should leave the file unlocked, so the next writer can proceed once the file is fixed.

Save and Delete each acquire the named mutex with a 5000 ms wait and throw if that times out. They then reload the file under the lock through LoadFromFile(true), change captureSourceNodes, call SaveToFile, and only at the end call mutex.ReleaseMutex(). If LoadFromFile throws on a broken file, or ConvertObjectToNode or SaveToFile throws, the release never runs. The mutex stays owned by the thread that failed. The lock is shared across processes, so it blocks every other writer, and a later Save from another thread times out and fails with "Could not acquire RecorderHelper mutex". The handle is also never closed.

I'll put all the work after a successful WaitOne inside try/finally. The finally releases the mutex and then closes it, so the handle doesn't leak on either path. The WaitOne check stays outside the try, because if the wait times out we don't own the mutex and ReleaseMutex would throw. Catching particular exceptions is not the right fix, since any failure has to release the lock. The test writes a truncated file and confirms that both Save and Delete throw XmlException. It then restores a valid file and checks that a Save on a separate thread succeeds. A separate thread matters because the mutex is re-entrant for the thread that owns it, so a retry on the same thread would not expose the leak.